The startup code in the program's entry point is cluttered with redundant declarations. The main form variable is set to null and then assigned, a flag gets a throwaway initial value, and the fully qualified string type is spelled out. Tidy it so it reads plainly without changing startup behaviour.

In both startup branches, `mainForm` is declared as a `Form` set to null and only assigned a `new MainForm()` later. In the splash branch, the declaration sits before the two-second `Sleep` and `splash.Close()`, even though nothing touches the variable until afterwards. I will declare and construct it in one statement at the point of use.

`createdNew` starts out as false, but the comment says it is set when the named mutex is created. It is probably passed as an `out` argument, so the initializer is dead and I will drop it. I still need to confirm that the compiler sees it as definitely assigned before it is read. `System.String` becomes the `string` keyword. The same kind of cleanup is going into a sibling file's `tmp_num` counter.

Nothing else should change. The order must stay the same: validate, sleep, close the splash, show `MainForm`, then `Application.Run()`. Manual checks should confirm that both the argument path and the splash path still open the main form, and that a second instance still shows its message and ends.